Dragging a node within the same tree view behaves wrongly. Holding Ctrl to copy still moves the node instead of copying it. Dropping below or to the right of a sibling lands the item one slot too early. Moving an item further down its own list puts it one position past the intended spot. Dropping a node onto itself is not recognised. Drops within the same tree should honour move versus copy and place items exactly where the drop feedback indicates.

When the drop target turns out to be the drag source itself (IDValue equals _DragHandleSelfID), the code returns true without touching e.DragEventArgs.Effects. So whatever effect WPF picked is kept, and Ctrl never produces a copy. I'll set the effect from the new DropManager.GetSelfDropEffects helper. It returns Copy when Ctrl is held and Move otherwise, but only if the source allows both; if not, it leaves the effect as it is. The list-box drop path gets the same call.

For placement, NewIndex comes from IndexFromContainer on the related target. That index is right for a drop above or to the left of the target. For DropFlags.BelowChild or RightHandChild it needs one added. Removal also shifts indices. When the item is removed from DragData.NodeItemsSource and that is the same collection as NewItemsSource, every later item moves up by one. So if CurrentIndex < NewIndex I decrement NewIndex after the removal. I considered inserting first and removing afterwards, but that gets complicated once a clone is involved, and adjusting the index is simpler.

The "dropped on itself" check compared NewItemsSource to DragData.Item. That compares a collection to an item, so it probably never matched. NewNodeItemsSource.DataContext is the right thing to compare. For a copy I insert the result of _CloneTreeViewDataItemHandler rather than the original, so the same object never ends up in two places.

Tests should pin down:
- a drop below the last sibling appends the item;
- moving an item down by one within its list lands it just after the target;
- a Ctrl-drop leaves the original in place and adds a distinct clone;
- dropping a node onto itself leaves the tree unchanged.